The flag that decides whether the background loop sends its periodic amplifier status requests has an inverted name. It is called "don't send", yet setting it to true is exactly what starts sending. This trips up anyone reading the serial-reply handler, the command methods or the pause method. The flag should get a name that reads the same way it behaves. Polling behaviour must stay exactly as it is today.

Right now `dontsend` is a static volatile bool that starts out false. The `amps()` loop only writes its status request bytes when the flag is true. Five places set it to true: two in the data handler, when a 6- or 7-byte reply arrives, and the command methods after they write their frame and sleep 500 ms, which include `CWWsend` and `STOP`. Only `xontinue()` sets it back to false. So the flag really means "polling is active", which is the opposite of what its name says. The comment above the `amps()` loop repeats the misleading name, so it has to change too.

I'm renaming the field to `polling` rather than keeping the old name and flipping every assignment and the test in `amps()`. A flip would touch the same number of lines but change the logic in each one, and that is how a stray missed negation slips in. A plain rename keeps every true/false value and every condition exactly as it is. The field keeps `volatile`, because it is written from the serial event thread and the command methods and read from the poll thread. It has no access modifier, so it is private to the class. The rename should therefore stay inside this file, though a quick search for the old name elsewhere is still worth doing.

No behaviour is meant to change, so a test should confirm that nothing has. Before any reply or command, `amps()` sends nothing. Once a 6- or 7-byte reply arrives, or a command method finishes, the status frame goes out. After `xontinue()`, sending stops again. Replies of any other length leave the flag alone.